The MiniGame10 code has needless noise. It compares win/lose enum values by casting both sides to int, and it uses single-use temporary variables for obstacle percentages and instantiated obstacles. The goal is to tidy these spots for readability and leave behavior unchanged.

In SaveScore and SaveAchieve, the win check casts WinLose_ and Common.CommonDefine.eWIN_LOSE.WIN to int before comparing. Enum equality already compares the underlying values, so the casts only hide intent. I probably only need WinLose_ to already be typed as eWIN_LOSE; if it were some other type, the cast-free comparison would not compile. I should check its declaration first. Likewise, the loop that fills ObstacleCreateParcent_ parses each entry of DoorAndonMakibshiParcent_ into _getParcent and uses it once. Inlining int.Parse into the Add call keeps the same order of operations and the same exception if an entry is not a number.

The obstacle manager's InstantiateObstacle has the same pattern: it declares NewObject, assigns the result of Instantiate, and returns it. I'll return the Instantiate call directly. None of this should alter runtime behavior, so a test should confirm that a win still saves score and achievements, a loss still skips them, and the parsed percentages still map to ObstacleType by index.